The upload-from-URL dialog misbehaves in two ways. First, it accepts ftp:// addresses, but looking one up always fails with an error instead of showing the file. Second, the lookup reruns as the address is typed or edited, and an earlier, slower lookup can finish last. It then overwrites the file entry or alert for the current address, or clears the busy indicator while the current lookup is still running. An invalid address can also leave an old file entry visible. The dialog should show results only for the address currently entered, and FTP addresses should work.

Today `ReadSourceMetaData` casts `WebRequest.Create(url)` straight to `HttpWebRequest` and the response to `HttpWebResponse`. The validation regex accepts `ftp`, so an FTP address throws an `InvalidCastException` at the cast. The general catch then shows its message as the alert. I will keep the `WebRequest` and `WebResponse` base types, which is enough for reading `Headers`. I will set `CredentialCache.DefaultCredentials` only when the request is an `HttpWebRequest`, because an FTP request refuses those credentials and should log on anonymously. In the `WebException` handler the hard cast of `wex.Response` has the same problem. Switching to `as HttpWebResponse` makes an FTP failure fall back to `wex.Message`.

The second problem is ordering. Each validated URL starts `Task.Run(() => ReadSourceMetaData(sUrl))`, and its continuation sets `IsBusy = false` unconditionally. Nothing ties a finishing task to the address that is current now. A stale task can set `File` to null, write `AlertMessage`, or clear the busy flag while a newer read is still in flight.

I will store the address being looked up in a field, `requestedUrl`, and mark it volatile because the background task reads it while the UI thread writes it. Before validating, the URL handler resets it to null and sets `IsBusy` false. It assigns `sUrl` to the field only once the address passes and a read is started. `ReadSourceMetaData` checks the field in three places:
- on entry, so a superseded read does not clear `File`;
- after the response headers arrive and the file name is parsed, before it builds anything;
- in both catch blocks, together with the existing `File == null` condition, before setting the alert.

The continuation clears `IsBusy` only if `sUrl` still equals the field. I prefer this to cancellation tokens because `GetResponse` is synchronous here, and a token could not abort it without more restructuring. Comparing the address is enough to discard stale work. In the invalid-address branch I also set `File` to null, so a previous valid lookup does not remain next to the "incorrect_url" alert.

Edge cases:
- Typing the same address again makes it current again, so a still-running read for it is accepted. That is harmless because it describes the same resource.
- The empty-string path clears the field, so an in-flight read no longer applies.

Tests should pin down four things:
- An ftp:// address no longer produces a cast error.
- With a slow first lookup and a fast second one, `File` and `AlertMessage` end up reflecting the second address.
- `IsBusy` stays true until the current lookup ends.
- An invalid address after a valid one leaves `File` null.